When the player clicks or taps where buildings overlap on screen, the wrong building gets picked: the one farthest along the ray instead of the one in front. The pick should select the building nearest to the camera, which is the one the player actually sees.

The picking routine gets every logic object of type BuildingType and casts the ray against each building's box collider, up to a distance of 10000. It starts the running distance `dis` at 0 and replaces the current result whenever `hit.distance > dis`. So whenever the ray passes through several colliders, the last candidate kept is the farthest hit. The comment on that block says as much. Players expect the frontmost building, so this is a wrong comparison, not a design choice.

The fix is to look for a minimum instead. I start `dis` at float.MaxValue and keep a hit only when `hit.distance < dis`, and I update the comment to match. A hit at distance zero still counts, because it is below MaxValue. When nothing is hit, `result` is left as it was, so the outcome for a miss does not change. A test should place two buildings along the same ray and check that the nearer one is returned whichever order they come back from GetLogicObjsByType.